The house menu keeps its visibility state in a public static field named `isHided`. The name is ungrammatical and misleading. It reads like a yes/no flag, but it actually holds a three-step counter: 0 shows roof and floor, 1 hides the roof, and 2 hides both. Anyone reading or setting it from outside the class, tests included, is likely to misread it. The field should get a name that says it is a step in the visibility cycle, with behaviour left exactly as it is.

Right now `OnGUI` draws one of three buttons depending on whether `isHided` is 0, 1 or 2. Each button plays the click sound, moves the value to the next step (2 wraps to 0) and calls `showHide`. `showHide` then scales `roofObj` and `floorObj` to zero or one to match. The comment above the buttons already explains the value as a step moving 0 to 1 to 2 and back, so the field name is the only thing out of line with what the code does. I'll rename it to `visibilityStep`. I'm not turning it into an enum or a bool pair: that would change the type of a public static that other code assigns with integer literals, and the job here is readability with no change in behaviour.

Because the field is public and static, the rename breaks every outside reference. The test `House_steps_through_its_visibility` resets it with `Menu_Casa.isHided = 0`, and that has to become `Menu_Casa.visibilityStep = 0`. I still need to search the rest of the project for other uses, and check whether any scenes or serialized data rely on the old name. Within this class, the rename has to cover all three comparisons in `OnGUI`, all three assignments, and the three checks in `showHide`, so the cycle stays consistent. The test should keep pinning the same thing: after the reset, clicking walks through the button labels and the roof and floor scales in order.